When a second PK challenge arrives while the first challenge's notice is still open, accepting or declining the open notice acts on the newer challenge. It starts combat with, or cancels, the wrong opponent and drops the pending newer challenge. The buttons should always act on the challenge that was displayed.

Right now the notice 55 callbacks read the mPkMsg field at the moment the player clicks. They do not read the value that was current when the notice opened. The accept callback calls StartCombat with mPkMsg.id. The decline callback sends a ChallengeCancelReq with mPkMsg.id. Both then null the field. If mPkMsg is replaced between showing and clicking, say by a newer ChallengeAck, the click uses the new id and also wipes out the new challenge. The existing comment only covers the ordering of the clear, and that ordering is not the real problem.

I'll capture the challenge in a local shownMsg when the notice opens. Both callbacks and the name argument will use that local. Each callback clears mPkMsg only if it still refers to shownMsg, which leaves a newer pending challenge untouched. A test should replace mPkMsg before triggering either callback. It should check that the old id is the one used and that the new message survives.